The guest-login path in the Load_game script is hard to read. Once the guest account response is parsed, the deserialized user data sits in a one-letter local, while the handler that receives it calls the same data Guestinfo. The playing-time formatting also goes through a throwaway temporary. I want the naming to match and the code tidied, with no change in behaviour, so the guest flow is easier to follow and maintain.

In the coroutine that fetches the guest account, when `cu_get.data` contains "global_id", the JSON is deserialized into a `LocalUserData` named `l`. That `l` is passed to `ResetPlayerPref(1, l.global_id, l.DeviceIdSerial)` and then to `OnSuccessGustAccount`. Inside the success handler, the same object is read as `Guestinfo` (`Guestinfo.BestRank`, `Guestinfo.PlayingTime` and so on). A reader has to connect `l` to `Guestinfo` by hand. I'll rename the local to `Guestinfo` so both sides use one name. It's only a local inside that branch, so nothing else in the file depends on it.

In the handler, `PlayingTime` is turned into a `TimeSpan` and formatted as hours:minutes:seconds into a temporary `str`, which is then assigned to `StoreDataForLocalPlayerCs.PlayingTime`. I'll assign the `string.Format` result directly and keep the format string and arguments exactly as they are. The `(int)time.TotalHours` cast matters because durations of a day or more must show total hours, not wrap at 24. `double.Parse` still throws on a malformed value, and that stays as it is since this is only a tidy-up. A quick check that a guest login still fills in rank and a correctly formatted playing time, including a value of 24 hours or more, would confirm nothing shifted.